The test helpers have no way to check where stars end up once a scene has been laid out. Star-laying behaviour, meaning which lane points get stars, the gaps between rows, and stars riding on obstacles, needs tests that can assert exact point indices per lane.

The helper class already builds a fresh scene and resets the static state of PickupItemManager. The star tests each need to do three things: activate a scene and let it settle, write expected index ranges briefly, and read back which points of a lane actually hold a star. I want one helper for each of these, so the tests stay short and declarative. Laying calls Activate and then Run(0.3f, 0), which runs a few frames with no player movement so the loaded modules get populated.

For the readback I match by position, not by each point's currentItem. An item counts only if its gameObject is active and its position equals the point transform's position plus manager.itemOffset. That way a stale reference or a pooled, inactive star never counts. The indices come back in ascending order, so the tests can compare them directly against an inclusive range, for example 0 to 9 for the centre row.